Editing a row through the edit dialog does not work properly. Drop-down fields open with nothing, or the wrong entry, selected, because the row shows the option's text, such as "Clerk", while the option's value is something else, such as "1". Worse, pressing "Update Row" sends the row's original values rather than what the user typed or picked in the dialog, so edits are silently lost. The dialog should preselect the option whose text matches the cell, ignoring case, and Update Row should send the values currently in the form.

The generated script fills the row editor modal by looping over the table's Params. For each one it sets both an input and a select with a matching name in the `…RowEditorModalForm` to `p.Value`. For a select, jQuery's `.val(p.Value)` matches against each option's value attribute. `p.Value` comes from the row's cell, though, and a drop-down column displays the option text. With a list like Value "1" and Text "Clerk", nothing matches and the select shows no sensible choice. The Update Row button then posts `CreateObjectLiteralFromArray(Params)` straight away. Nothing copies the form fields back into Params first, so the request carries the values loaded from the row, not the user's edits.

For the select I am keeping the existing `.val()` call but passing it a function. The function looks at the select's child options, keeps the one whose text equals `String(p.Value)` when both are lowercased, and returns that option's value. This stays inside the one line the template already writes. It needs no lookup table from text to value in the script, and it works for any drop-down the editor helper renders. Comparing without case covers cells whose casing differs from the list. Wrapping the value in `String(...)` means a number or other non-string value does not break `toLowerCase`. If no option's text matches, the function returns undefined, so the select is probably left without a match. That is no worse than today, but it is worth confirming in a browser.

For Update Row I want the dialog's form to be the source of truth at submit time. Before the post, the handler walks the Params and, for each one, looks up a field named `p.Name` inside the dialog's form. If one exists, it copies that field's `.val()` into `p.Value`. Params with no field in the form keep their current value, for example the row-ID parameter. Looking fields up by name rather than by type means text inputs, the new datepicker-classed date input and selects are all handled the same way. Rebuilding the payload straight from a form serialisation would skip those non-form params, which is why I am not doing it.

Both edits belong to the script template behind this output class, and the template source needs the same edit so the two stay in sync. The Bool editor's field, whatever markup it uses, still needs a look to check that `.val()` returns what the server expects. The code that first loads `p.Value` from the row also needs checking, to confirm it still runs before the dialog opens.

A test should render an editable table with a drop-down param and assert two things about the script. First, the select line filters options by lowercased text. Second, the Update Row handler copies form field values into the Params before the `$.post` to the UpdateUrl. A non-editable table should still render no Update Row button at all.